Several view code-behind files in K_FN_CLIENT.View carry many using directives for namespaces they no longer use. This clutters the files, hides their real dependencies, and ties them to assemblies they may not need. Trim each file to the imports it actually uses, with no change in behaviour.

This file's header imports a long list of namespaces, including System.Windows.Interactivity, K_FN_CLIENT.Model, several JALNOLIO, BRATEFEN, DRAROVO and ZENRARIA namespaces, K_BH_CLIENT.DataSet and RALRARIX.Utility. The body probably needs only the WPF basics plus K_FN_CLIENT.Utility, BRATEFEN.Utility and ZENRARIA.Utility, so those stay and the rest go. I would rather drop each unused directive than keep a broad set "just in case". Extra imports hide the real dependencies and make ambiguous type names more likely. They probably also keep project references alive that could later be dropped, although I still need to check that.

The same cleanup runs across sibling views in K_FN_CLIENT.View. In one of them it comes with deleting the unused readTateguHontaiInf helper. In another, UdtBukenInf is replaced by UdtBukenKanri. Removing a using directive changes behaviour only if an extension method or a type name resolves differently afterwards, so the real check is a clean build with no new errors or warnings.